The free-subnet picker never offers the link-local failsafe range when a machine has any IPv4 address at all. The check for "already in the failsafe range" looks at the wrong address, so the failsafe choice is rejected whatever the machine's addresses are. The 169.254.255.x choice should be rejected only when a local address already lies in that range. The tests should then accept it as a valid result.

In IPRoutingTableHelper, the loops over local addresses call IsOwnFailsafeRange(localAddress) instead of testing the enumerated address. The comment says so outright: when localAddress lies in 169.254.255.x, the link-local choice is rejected as soon as one local IPv4 address exists, whatever that address is. c0FreeWindows and useFailsafeAddress therefore depend on the candidate, not on the machine's state. I'm fixing both loops to test the enumerated address (ip and address), so the failsafe option is dropped only when a real local address is already in 169.254.255.x. That case is the "second call" scenario the code is meant to cover. I'll rewrite the comment to match.

The existing test asserts that the result is never in the failsafe range. That assertion only encoded the bug, so it goes. Now a 169 result is legitimate. InUse has to treat a 169 first octet as conflicting with any local address inside the failsafe range, and the expected mask for a 169 result is 255.255.255.0, alongside the 10, 172 and 192 cases. The test still pins the last octet of 42 and checks that no local address collides with the chosen range.